Several job-path failures in the port monitor are not covered by tests, and at least one is a real fault. If another monitor holds the shared "previous message" mutex, ending a job fails. Wait-time handling throws an error instead of treating the message as new. The monitor also needs to be pinned down in three more cases. It must take over ready and cancel mutexes that the port monitor already created, and release them when the printer is unreachable. The pipe server must serve clients one after another, including a client that connects before listening starts, even with no abort handler attached.

Today `IsRecievdMessage` and `WriteRecievedMessage` in `WebServerAccess` create the `STR_MUTEX_PREVMESSAGE` mutex with `initiallyOwned` set to true. That only grants ownership when the call actually creates the mutex. When another monitor already holds it, `WaitOne(MUTEX_PREVMESSAGE_WAIT, false)` times out and the method returns early. The `finally` block then calls `ReleaseMutex` on a mutex this thread never owned. The exception from that call is not caught there and reaches the caller, so a job end that ought to succeed fails instead.

The fix in that class is to create the mutex unowned, record whether `WaitOne` succeeded, and release only in that case. I prefer this to keeping `initiallyOwned` and catching the exception. With the current form, a call that creates the mutex and then also waits on it takes it twice but releases it once. The tracked flag keeps a single path to ownership. The `mutex == null` check stays pointless, but that does not matter here.

The test that pins this down holds the named mutex `MUTEX_PREVMESSAGE_SUPE1_100831` on a separate thread, coordinated with two events. While it is held, the test drives a full job through `WebServerAccess`: create the service, log in, send the start, the data and the end. The end must report true. It sets `SetMaxMessageBoxNum(0, 0)` beforehand, probably so that no message box can block the run. The `finally` block signals the holder, joins its thread and stops the listener, so the mutex does not leak into other tests.

For the ready and cancel mutexes, I want to run `ompMonitorUI` inside the test process. That lets the test create the mutexes first, the way the port monitor does, and afterwards check that they are free. The working folder comes from a private static `m_strPathExe`, so the test sets it by reflection. It then calls the assembly's entry point through `UI.Run` with the pipe name, both mutex names and an id. This means the pipe-feeding code in the existing process-based test has to be split out. `SendThroughPipe` accepts the connection check and the job connection, writes the data, the break key and the end marker to the pipe, and returns the job connection. It runs on a `Task` while the entry point blocks. `ConnectPipe` becomes a shared helper. The existing test keeps its own `WaitForExit` and exit-code checks.

The edge case I care about is the second run, after `mfp.Stop()`, when the job cannot start at all. Afterwards, `WaitOne(0)` on both mutexes from the test thread must succeed. If the monitor's thread ended while still holding one of them, that wait would throw an abandoned-mutex error instead of quietly passing, so the assertion is strict. The monitor's own handling of these mutexes probably needs adjusting in the same way as `WebServerAccess`, and I still need to look at it.

Finally, the pipe server gets its own test. It uses a fresh pipe name, subscribes to `eventRecvCommand` only, and leaves `eventAbortCommand` unsubscribed. One client connects after `Create` but before `Start`, and a second client connects after the first is closed. Each must arrive in turn with exactly the bytes it sent, within 10000 ms. That covers a pending early connection, serving clients one after another, and a missing abort handler that must not break the loop. Whatever the pipe server needs to make these hold still needs checking.